The player chest panel has a Take All button, but pressing it does nothing today. Players who want to empty a chest page into their inventory have to move items one at a time. Pressing Take All should move every item on the page currently shown into the inventory, as far as the inventory has room. The inventory and the chest page should then both show the result right away.

PlayerChestDisplayer shows one page of playerChest.playerChest.playerChestLists through DisplayList(index). It does not remember which index it last showed. It has no link to the player's inventory or to its displayer, so the button has nothing to call. I will store the index in DisplayList so the click knows which page is open. I will also give the displayer an InventorySO and an InventoryDisplayer field, which need wiring in the scene or prefab. The click walks the page's slots, skips any whose ItemID equals InventorySlot.noItemId, and hands the rest to inventorySO.inventory.ComplexAdd(slot, false). Then it redraws the inventory and calls DisplayList(currentList) again, which also refreshes the Take All state through the item views.

I am relying on ComplexAdd to stack and fill free slots and to take out of the given slot only what fits. That is how leftovers stay in the chest when the inventory fills up, and I still need to check that it really behaves this way. Tests should cover a page that is fully moved, a partial move into an almost full inventory with the remainder left in the chest, and an empty page where nothing changes.